The reports dashboard always shows sales figures for every product together. A shopkeeper who wants to see how one item is doing has to leave the dashboard and dig through other reports. I'd like to pick a product right on the dashboard, using the same product picker the rest of the app uses, and have the headline figures such as the sales count narrow to just that product. Clearing the pick should bring back the figures for all products. This makes the dashboard useful for quick questions about a single item.

Right now the dashboard's view model sets up its localiser, page keys, formatter, currency and navigation in the constructor. It then fills its headline cards, one of them captioned "Sales", from a refresh over the chosen period. Nothing in that setup refers to a product. As far as I can tell, every card is computed across the whole catalogue, so the figures can't be narrowed to one item.

The app already has a ProductPicker control, and the wording it needs comes from a ProductPickerWords built from a localiser and a formatter. I'd rather reuse that than add a search box or a dropdown made just for the dashboard. Shopkeepers already know how the picker behaves, and it already handles search and display. So the view model gets a ProductWords instance built from the localiser and formatter it already holds, plus a SelectedProduct that the picker binds to. Whatever query feeds the headline cards then needs an optional product filter, and a change to SelectedProduct should trigger a refresh the same way changing the period probably does. The dashboard's view needs the picker placed on it. I still need to check how the refresh is scheduled, so that a quick pick-then-clear doesn't leave stale numbers from an earlier run.

The main edge case is clearing. ClearSelection must set SelectedProduct back to null, not to some empty pick, and a null selection must mean "all products" in the query. Otherwise clearing would silently show zero. A sale that contains both products should count once under each filter. That is worth keeping in mind for the query, though the first test uses single-line sales.

The test should go through the real paths rather than seed tables directly. It creates two non-stocked products, rice and tea. For each it builds a cart line and recalculates the cart. It then opens a payment, tenders the total and finalises the sale against the first location of the branch and the current register. Then it opens ReportsDashboard and waits until the "Sales" card that has a value reads "2". It finds the single ProductPicker on the page and chooses rice, then waits for "1". Finally it clears the picker, asserts SelectedProduct is null, and waits for "2" again.

Waiting with StartTests.Until, instead of asserting right away, matters here because the refresh is probably asynchronous. For the narrowing step I'll add a failure message that reports the current sales value, so a timeout shows what the card actually read.